In the card game, the fail dialog shows the best score in the slot meant for the current run's score, so a player who loses always sees their record instead of what they just scored. Also, the saved hand does not match the cards actually dealt, so saving and resuming shows a different hand. Both should reflect the real game state.

In FailAni, UIFailView.Show gets CardHistorySorce twice. The second argument is clearly meant to be the current score, CardSorce. A test with a saved best of 64 and a full board should find "0" in the dialog's current-score text, CurSroce. If both arguments were the history score, that text would read 64. I only need to swap the second argument, since the first one, the best score, is already correct.

Where new hand cards are created, the code sets _curCard, names the GameObject and bumps _index. It never writes the new card's Index into _domNum[i], which is probably the array that gets saved to "creatCardDatekey". So the saved hand can drift from the cards on screen. I'll write card.Index into _domNum[i] right there, at creation, so every card that is made is recorded. A test can send application focus false and check that the stored string equals the indices of the down card and the current card.